A text box's on-screen lines stop updating while a short entry is still adding lines below its first one. New lines stay invisible until the first visible line changes. Dialogue and tutorial text should show each new line as soon as it becomes visible.

In CRTextBox, once entries exist, the labels are rebuilt only when toShow is null or when the first element of the current entry's GetCurrentVisibleEntries() differs from toShow[0]. That covers scrolling forward, when the top line changes. It misses an entry that has not yet filled the window. There, new lines are appended while the first line stays the same, so the condition stays false. RemovEntry never runs and toShow keeps its shorter array, so the added lines never get labels.

The simplest fix is to also rebuild when the length of the visible array differs from toShow.Length. Comparing every element would be more thorough, but the length plus the first line covers both ways the window moves. Rebuilding on every frame would churn labels for no reason. A test should let a short entry grow line by line and check that each new line reaches the screen, then check that a scroll past the window's size still rebuilds.